The level tests fake too much. The pickup test never walks anywhere: it calls the HUD's "arrived" handlers directly and drops a hand-made health pickup on the player. So it would still pass if the stage's real pickups were broken. The floor switch and door are only checked in passing inside the boss-stage test, which also shrinks the cleaver's range to stop it targeting the player. I want tests that play the first stages as a player would. Walk right and collect what lies on the way, then step on the switch and watch the door. That way, broken level content shows up as a failing test.

The current pickup test enters stage 1 of level 1 and calls UIManager's CoinArrived, TokenArrived, AmmoArrived, GrenadeArrived and KeyArrived with chosen amounts. It also forces a dropped PickUp_Coin to be a health item. Those calls only prove that the HUD handlers add numbers. They don't prove the stage has pickups, or that walking into them drives the flight to the HUD. The boss-stage test also carries the door checks: it looks up "door", asserts it is inactive mid-walk and active later, and sets the cleaver's target range to 0.01 so the walk-through isn't disturbed.

For pickups I start the same way, firing once and throwing one grenade so the counts move off their starting values. Before moving, I assert that there is no key, no key icon and no healthPack1 slot. Then I hold right for 3 seconds and wait 1 so the flights can land. The expectations are ammo "90", grenades "3", one health pack, and the key and its icon showing. These come from the stage as laid out, not from numbers I pass in. I keep the XPArrived 150 call and the level-up banner check, because XP has no world pickup to walk into here. I stop pinning the leftover XP at 50, though. Whatever else grants XP during the walk probably shifts that remainder, and reaching level 2 is the point. Coin and token counts are no longer asserted, since I can't be sure that stretch of the stage contains them. The test gets a new name saying the pickups are the ones on the way.

The door gets its own focused test in stage 1. I hold right for 4.6 seconds and expect the player past x 23 with the door inactive, because the switch has opened it. After waiting 3 seconds the door should be active again, which pins the "for a while" part. Then I hold left for 1 second and expect the player stopped at x 22.65, compared to two decimals. That shows the closed door actually blocks movement and isn't just visible. The two-decimal tolerance matters, since the stop position depends on collider sizes. If those are tuned later, this test should be the one to notice.

Once the door has its own test, the boss-stage test drops its door lookup and both door assertions. I also remove the range hack on the cleaver. Instead of forcing the cleaver blind, I assert at the same point that it can attack but has no target yet. That is a stronger statement about the attack trigger and targeting than silencing them. The later check that canAttack goes false after another half second stays as it is.

While I'm in the boss test, the camera assertion at the zoom point should cover the vertical side too. Alongside targetSize 6 and the orthographic size above 5, I assert that minY is 1 and the camera's y has risen above 0.1. A zoom that leaves the view clipped at the bottom would then fail. The checkpoint, sight-range, parallax and speedOffset checks stay unchanged.

The risk in both new walks is timing. Hold durations are coupled to movement speed and pickup positions, so I keep the waits generous where a flight to the HUD is involved. The durations should stay tied to the stage layout, not to tuning knobs set in the test.